The repositories refer to the active/inactive row status, and to yes/no flags, through many different enums, such as StatusEnum, DataBaseStatus, EntityStatus, CommonEnums.EntityStatus, Mimeto.Status and several yes/no types. Use one shared status enum and one shared yes/no enum throughout the data layer. This keeps persisted values consistent and the code easier to follow.

In this repository, three Dapper parameter objects set Status to (int)StatusEnum.Active. They are the pending WhatsApp conversation-response insert, the consent record, and the conversation message. Other repositories do the same job with their own enums. What gets stored is only the integer, so all of these enums have to agree on the value for Active. If any of them drifts, rows written by one repository stop matching queries run by another. I'll point every such call site at the single RecordStatus enum, and use UserResponse for yes/no. Aliasing the old enums would leave the duplication in place, so I won't do that. WhatsAppMessageStatus.Pending is a separate concept and stays as it is.

Before swapping anything, I still need to confirm that RecordStatus.Active, RecordStatus.Inactive and UserResponse.No have the same numeric values as every enum they replace, Mimeto.Status.InActive in particular. After that, I need to update the using directives and delete enums that no longer have callers. A test should check those integer values, so that the stored data stays the same.